A logical filter expression that has been saved to XML does not come back correctly when it is loaded. Its left and right operands are lost or cannot be rebuilt. This means a saved model-review filter that combines two conditions, such as a name regex AND a parameter match, cannot round-trip. The loaded filter should print the same as the saved one and should select the same elements.

Right now the logical filter's ToXml creates a LeftExpression and a RightExpression wrapper, and each child writes itself into its wrapper. The wrapper names where the operand sits. It says nothing about what kind of expression the operand is. FromXml can find each wrapper by name, but it has no way to decide whether to build a name filter, a parameter filter or another logical filter. So the operands can't be rebuilt. My fix is to put the child's class name in a Type attribute on each wrapper. FromXml can then map that name back to a concrete expression and call its FromXml. This keeps the existing wrapper layout. The reading side in FromXml probably still needs a look to make sure it reads the attribute and handles nested logical filters.

The test should build an AND of a RegexMatch name filter and a Comments EqualTo parameter filter. It writes that into a fresh XmlDocument node. It then reads the node into a filter that starts as an OR with null operands, so that nothing can leak through from the constructor. It asserts that ToString matches and that elements 40, 41 and 44 in the example document evaluate to true, false and false.